Several hand-written blocks in the serializer class `PrpgSerializer` are indented with a mix of tabs and spaces. The rest of the class uses spaces only. The affected blocks are the `update_daily_mission` write loops and their matching read `case` blocks, for example in `S2C_BuyUserItem` and `S2C_ChangeJob`. Because of the mixed indentation, these blocks line up wrongly in editors and diff views, depending on the tab width. That makes the serializer harder to read and review. I want these blocks indented with spaces, consistent with the surrounding code, with no change in behaviour.

In this file, the writer for each message ends by iterating over `message.update_daily_mission`. For each element it writes a field header with `WireType.String`, opens a sub-item with `StartSubItem`, calls `Write(element, writer)`, and closes it with `EndSubItem`. The field number is 6 for `S2C_BuyUserItem` and 2 for `S2C_ChangeJob`. The reader has a first `switch (field)` that handles that same field number. It creates the message if it is null, registers it with `NoteObject`, reads a `DailyMissionInfo` inside a sub-item token, adds it to the list, and continues. Control then falls through to the existing second `switch` for the other fields. The logic is fine. The problem is only how these blocks are indented.

The `case` blocks start with a tab, then spaces, and sometimes another tab, while the writer loop bodies start with spaces and then a tab. Everything around them uses plain spaces. In a viewer with a different tab width, the `case 6:` and `case 2:` blocks drift out of line with the `switch` that contains them and with the following `switch`. The writer loop bodies also stop lining up with their `foreach`. The same pattern shows up in the other serializer parts that change along with this file. Those include `S2C_StartStage`, `S2C_SynthesisUserEquip`, `S2C_SendUserStamina`, `S2C_SetStageResult`, and the `interrupt_stage_data` block of `C2S_Login`. I will normalise all of these together so the style is consistent everywhere.

I will replace the tab-led indentation with spaces that match the nesting depth used nearby. Writer loop bodies go four spaces deeper than their `foreach`. Each `case` label lines up with the `case` labels in the following switch, and its body goes four spaces deeper than the label. One option is to run a formatter over the whole file. That would touch many unrelated lines and bury the real edit. Another option is to merge the extra leading `switch` into the main one, since the code suggests it, and the `S2C_BuyUserItem` reader even declares `int value;` between the two. That would be a structural change, though, not a cosmetic one. It would need its own review, because the first switch's `continue` determines whether the second switch ever sees those field numbers. I am leaving the structure exactly as it is.

There are a few edge cases to watch. Only leading whitespace may change. No tokens, string contents, field numbers, or wire types can be touched, so I need to compare the non-whitespace text before and after. Each `case` body declares a local `token` inside its own braces, and each writer loop declares `token` inside the `foreach` body. Reindenting does not move any braces, so scoping stays the same. I also need to give the `C2S_Login` block four spaces per nesting level, matching these rules, even though the code around it steps by two.

Beyond the files already being edited, other `PrpgSerializer` parts should probably be checked for similar tab-led blocks. That would give one clean pass instead of another round later. A quick search across the serializer parts for lines with a tab in their leading whitespace should find any that remain.

For testing, the build has to succeed, and a round trip should give identical results. Serialising an `S2C_BuyUserItem` and an `S2C_ChangeJob` that each contain a few `DailyMissionInfo` entries, then deserialising them, should return equal lists in the same order. The serialised bytes should also match what the current code produces. A simple check that no serializer source line has a tab in its leading whitespace would prevent this from coming back.